The resonance-visibility bytecode generator is close to unreadable. Its helper type and nearly every helper method have one- or two-letter names such as nm, nk, nn, oi, oh, ol, om, oa, oc and nv, so the hide and restore logic cannot be followed without working out what each helper does. Reviewing or extending it (for example, the aura handling) is slow and risky. The helpers should have descriptive names. The generated Kismet bytecode, the import set and the order in which imports are created must stay exactly as they are.

Today ResonanceVisibilityCode builds a helper of type T and drives everything through it. nm and nk/nl create class and package imports, and nn creates function imports. oi and oj declare locals and oh assigns them. ok reads the current code offset, ol appends an EX_JumpIfNot to a pending list, and om patches that list. oa, oc and od fetch the current actor, Niagara component and component. nv calls a function on a context, nw reads a member, oe and of reach Tags and ComponentTags, og makes a name constant, and oo removes the last array element. The control flow is sound. The names just hide it: a line such as t.ol(Call(t.np("Not_PreBool"), … t.nw(t.oc(), sceneClass, "bHiddenInGame")), hasAuraIndex) says nothing until every helper has been looked up.

I want a pure rename with no change in behaviour. T becomes NativeResonanceVisibility. Each method gets a name that states its role: Cls, Package, Fn, Local, AddObjectArray, Assign, Offset, AddJumpIfNot, PatchJumps, Arg, Target, L, Arr, Math, LastActor, Component, Niagara, LastComponent, UnitTargets, Member, Tags, ComponentTags, Name and RemoveLast. I keep the fields (asset, fn, addLocals, refs, code, unitId, actorClass and the rest) and the call sites exactly as they are. Imports are probably added to refs the first time they are used, so leaving every call where it is keeps the dependency list and import order stable. A deeper restructure, for example sharing one builder with the stage-visibility or root-snapshot generators that are moving to named import helpers too, would make it hard to check that the output is unchanged, so I am not doing that here. I rename nk to I for the nested-package import. The name is still terse, but it is used only twice.

One name needs care. I use Fn for both the function-import helper (package, class, name) and the context-call helper (target, function, optional arguments). The overloads must resolve cleanly. Three string arguments must never bind to the expression overload, and a two-argument call such as Fn(Niagara(), getAuraAsset) must pick the context-call form with an empty argument list. I also need to check that Name as a method does not clash with an inherited member or field on the helper.

Name the helper methods only after deciding what each returns. Component() is probably the components array of the current actor, indexed by the Index local. Niagara() is probably the element at that index. LastComponent() is the tail of the Components local in the restore pass. I should confirm all three against their bodies before settling on names, because a wrong name would mislead readers more than the old cryptic one.

Other code may still refer to T or to the old method names, either in this file's partial class or in sibling generators. I need to search for those references and update them together. The StageEventParameter call and the LoadedProperties filtering of FFBE_ResonanceVisibility_HideAura stay as they are.

A test should pin the bytecode and the import table byte-for-byte against the current output. It should cover restore false and true, aura mode with HideAura true, false and missing, and addLocals true and false. It should also check that the FUNC_HasDefaults InvalidDataException is still thrown when locals are not initialized, and that dependencies lists the same indices in the same order.